An area with printed power and supply values needs coverage showing that those values are drawn as icons. The power icons should sit side by side in a row rather than stacked on one spot, and the supply icon should appear once per point of supply. Without a check, a regression in this board display could slip through unnoticed.

The test class already builds entities with add, sets attributes through tree.ModifyAttribute, and attaches renderers with draw plus a configuration callback, as the neighbouring player panel test does. I want a test for an area of type IronTypes.Land with IronAttributes.Power set to 2 and IronAttributes.Supply set to 1, wrapped in AreaData. The AreaPowerRenderer and AreaSupplyRenderer each get their tokenPrefab set by reflection to a small GameObject whose MeshRenderer bounds are 0.2 on a side. Giving the prefab known bounds is what makes the spacing predictable, and it avoids relying on any real asset.

After one Engine.Step, the power renderer should have two children whose x positions, rounded to three places, are 0 and 0.3. That probably means the 0.2 icon width plus a gap, so the test fixes the row layout and its spacing. For supply I only check that there is exactly one child. That checks the count follows the attribute while leaving its layout free. Rounding keeps float noise out of the comparison.